The City scene built by our scene builder looks right but several things in it don't work. There is no camera. The tutorial's Back and Skip buttons are wired to nothing. When the tutorial ends it can take the other managers down with it. Fire and crime never spread because no building has neighbours. New buildings don't wear, and the coverage and incident signs have no states to show. I want the built City to behave like the real game in all of these, so that tests of buildings, incidents and the tutorial exercise real behaviour.

Today BuildCity puts every manager, TutorialManager included, as a component on the one "Managers" object, and it creates no camera. BuildingParts adds a Deteriorater and a BuildingTints to each building by hand and leaves the Deteriorater at its default rate. It creates the sign prefabs with no states beneath them. The GUI gets "Tutorial Skip Button" and "Tutorial Back Button" with a null target and the messages SkipTutorialClick and BackTutorialClick, which probably reach nothing.

The TutorialManager probably calls Destroy on its own gameObject when it finishes. Sharing an object with GameManager, MoneyManager and the others would then remove them all. I'll give it its own child of Managers, so only it goes away. A "Main Camera" with a Camera component is cheap and is something the game code likely expects to find. Deteriorater and BuildingTints are required by Building, so adding them again is redundant. I'll fetch the Deteriorater that is already there and set its rate to 5, which is BuildingConfig's level 1 rate, so a freshly built building wears at that rate until it is upgraded. The coverage and incident sign prefabs should get states built from CoverageSign.COVERAGE_STATES and INCIDENT_MARKER_STATES, so the signs have children to switch between.

Neighbours are the main gap. Nothing fills start.neighbours or a NewBuilding's neighbours, so spreading has no targets. I could place positions and measure distance, but the names already encode the block ("Building - 3.2" is in block 3). I'll collect the start building and every NewBuilding under the buildings object. Then I pair each object with every other and link them when the block digits differ by at most one, reading the character two places after the '-'. The link is symmetric and excludes self. This reading depends on every name having the form "- N." with a single-digit block, the start building's name included. A block of 10 or more would be misread, so the naming has to stay that way. I also have to pick the right list to add to: the start building is not a NewBuilding, so it needs its own branch.

The tutorial buttons come out of the GUI builder here. They need proper wiring where the City's incident and popup pieces are built. Back should target the TutorialManager child's GotoPreviousStep. Skip has to call StopTutorialIntro(true), which a plain button message can't carry an argument for, so it needs a small component of its own. That part looks up "TutorialManager" under Managers, so the child's name matters.

Tests should pin the behaviour end to end. The City loads and the tutorial can be skipped. Building the school on its plot charges the price and hides the plot. After the tutorial's two buildings are in, the next plot appears and lists the school among its neighbours. A building's wear and maintenance respond. A building's sign shows an active state that can be read by name.